In NoteCard's paste and drop handling, the images built from dropped picture files and from clipboard bitmaps sit in a local called `p`. That name says nothing about what it holds. Give the variable a descriptive name so this code reads clearly, with no change in behavior.

The paste/drop path has two places that build a NoteImage and then pass it to AddImageAsync. The first loops over the dropped items and accepts only a StorageFile whose lowercased FileType is in PictureTypes. The second reads a bitmap from the data package through GetBitmapAsync and OpenReadAsync, then builds the image inside a try/finally. In both places the result is stored in a local named `p`, which tells the reader nothing. I'll rename both to `image`. Each is scoped to its own block, so they don't collide with each other, and I'll do a quick check that no enclosing scope in the method already declares `image`.

This belongs with a wider naming cleanup across the NoteCard partials and nearby classes, such as `markdownView` becoming `_markdownView` and `snap` becoming `showMarkdown`, so the style stays consistent. The added++ counting, the file-type filter and the disposal of the reader in the finally block stay as they are. Because nothing changes in behavior, no new test is needed. Existing drop and paste behavior should just keep passing.